The auto-patch that lines up treatment rows with archived rows has three problems. It crashes when a treatment has no component description. It misses end-of-day archive timestamps, because SQL sources store them with different precision, such as 23:59:59.9999997, so rows that should be skipped are processed. And it fails, or matches the wrong rows, when a parent name or component description contains an apostrophe or characters that have special meaning in a filter pattern, such as brackets, * or %. The patch should handle all three cases and run cleanly on real data.

When the patch looks up an alternate description, it first checks that `ComponentDescriptionPairs` contains `metadata.Identifier`. It then calls `ContainsKey(componentDescription)` on the inner dictionary. A dictionary throws on a null key, so when the description is null the check itself throws, which defeats the purpose of checking first. I'll test `componentDescription != null` before either lookup. A null description then just leaves `altDescription` null and the rest of the flow continues as it would for an unknown key.

The end-of-day checks compare `TimeOfDay` with `new TimeSpan(23, 59, 59)` and with 23:59:59.003. The comment beside the first one already says that different SQL objects give 23:59:59.9999997 or 23:59:59.9999998, and an exact equality with whole-second 23:59:59 never matches those. I'll change the first comparison to `>=`, both where the archived row is flagged as "no archived row having valuation date equals to treatment date" and in the loop that filters rows before calling `valueChanged`. Anything from 23:59:59 up to midnight then counts as end of day. The 23:59:59.003 equality is now covered by the `>=` test. I'll leave it in place, since it does no harm and keeps the change small.

`query2` is built by concatenating raw values into a DataTable-style filter expression. A parent name such as O'Brien closes the string literal early, so the filter either fails to parse or matches the wrong rows. The same happens to the description in both the `[treatmentComponentName]=` equality and the `[treatmentComment] LIKE '%...%'` clause. The two contexts need different handling. Inside a plain quoted literal, only the apostrophe has to be doubled. Inside LIKE, `*` and `%` act as wildcards and brackets are the escape mechanism, so each of those characters must be wrapped in brackets, and apostrophes must still be doubled. I'll write two small private helpers, one for equality values and one for LIKE values, instead of a single escape routine. Applying the LIKE escaping to the equality clause would put brackets into a literal comparison and break the match. Both helpers return null for null input, which keeps the current concatenation behaviour. The LIKE helper uses LINQ `Select` over the characters. The file already uses `Any` and `OrderByDescending`, so System.Linq is probably already imported. `parentId` and the timestamp are still inserted unescaped. The timestamp is formatted by us, and `parentId` is probably an identifier, but its type and source still need a look.

The expected filter output is not the goal in itself. What matters is that the filter parses and selects the intended rows, so that is what the tests should exercise.

Tests should cover the following. A treatment with a null component description runs without an exception and gets no alternate description. Archived timestamps at 23:59:59, 23:59:59.9999997 and 23:59:59.003 are all treated as end of day, while 23:59:58.999 is not. A parent name containing an apostrophe produces a filter that parses and selects the right rows. A description containing `%`, `*`, `[` or `]` is matched literally in the comment LIKE clause and not as a wildcard, and the equality clause still matches the exact component name.